The bullet factory method in ManagerBullet, CreateInit, is hard to read because its local variables have vague or misleading names. A string named "str" holds the model key. A local named "gameObject" shadows the component's own property. "bulletAI2" sits right beside "bulletAI". The loop uses "obj" and "transform" for each child. Anyone debugging the bullet spawning or the look-at-camera setup has to keep decoding what each one means. I'd like the locals renamed so their purpose is obvious, with no change at all to how bullets are loaded, named, initialised or decorated.

CreateInit looks up the BULLETINFO for the bullet id and takes its id_model. If that is "0" it falls back to "nomodel". It lazily caches the loaded prefab under "Prefab/bullet/" in ht_bullet_model. When a model is found, it instantiates the model at firepos, names the object "bullet#" plus the id, adds and initialises a BulletAI, and, if look_camera is set, walks the instance's child transforms, adding LookAtCameraPlus to each. The logic works. The trouble is only the naming: "str", "gameObject", "bulletAI2", "obj" and "transform" say nothing about their roles. Two of them, "gameObject" and "transform", also shadow the MonoBehaviour properties, which is easy to misread inside a class deriving from MonoBehaviour.

I'm going to rename the locals and nothing else. The model key becomes modelName, the spawned instance becomes bulletObj, and the added component becomes newBulletAI, so it is clearly distinct from the returned bulletAI. Inside the enumeration loop the raw element becomes current and the coerced transform becomes child. I could restructure the method instead, for example replacing the RuntimeServices and enumerator plumbing with a foreach over the transform, or collapsing newBulletAI into bulletAI. I'm deliberately not doing that. The enumerator path calls UnityRuntimeServices.Update after each element, and I don't want to reason about whether dropping that changes behaviour. A pure rename keeps the review trivial.

The edge cases are the ones the method already handles, and they must stay identical. The "0" model id must still map to "nomodel". The cache must still be populated only when the entry is null. The model == null branch must be left as is. Non-Transform enumeration elements must still go through RuntimeServices.Coerce before the cast. Each rename has to be applied consistently at every use within its scope. In particular, the cache read, write and lookup must all use modelName, and the enumerator must be built from bulletObj.transform, not the component's own transform. Getting that last one wrong would not compile, since CreateInit is static and has no component transform of its own.

Everything renamed is local, so nothing outside the method should need to change. The signature and return value stay the same. A test, or a quick play-mode check, should confirm a few things. A bullet with id_model "0" still loads the nomodel prefab. The spawned object is still named "bullet#" followed by its id. It still carries an initialised BulletAI. When look_camera is true, every direct child still gets a LookAtCameraPlus.